In two places where the code opens a connection through `Open2`, the interface's `guidEdi` is first copied into a `Guid` local that serves no purpose. The same pattern exists in the KNX communication code. These redundant locals should go, so the open paths read directly and match each other across files.

In both places that loop over `iCM`, once the matching interface is found the code reads `iCM.Item(i).guidEdi` into a local named `pros` and passes it straight to `conn.Open2` along with `Parameters`. Nothing else uses `pros`, so the local is noise. I'll pass `iCM.Item(i).guidEdi` inline. I'm leaving `Parameters` in its local because the first site also uses it in `ParseToDictionary(Parameters.ToString())`, and the second site keeps the same shape. The KNX connection code has the same `Guid` local pattern, and I'm inlining it there too so the open paths stay consistent.

One behavioural point to watch is that `Item(i)` now gets called inline, but it was already called twice per iteration, for `Parameters` and for `guidEdi`. The call count is unchanged and so is the evaluation order before `Open2`. If `guidEdi` ever converted implicitly, the inline argument binds to the same `Open2` parameter type, so overload resolution should be identical. A test only needs to confirm the same GUID and parameters still reach `Open2`.